FormAddCustom builds its list of custom attributes by calling FieldCatalog and project-option members whose names carry no meaning, such as smethod_74, smethod_30, smethod_47, smethod_34, method_19 and string_0. Anyone changing which subcatchment or conduit fields are dropped has to trace each call to find out what it returns. The same members are used across the codebase under those names. The catalog accessors and their field-definition properties should have descriptive names, and this form should use them, so the filtering logic can be read and maintained. What the form does must not change.

The form fills _aAttribs from the selected layer through FieldCatalog.smethod_74 with the final flag set to true, then strips entries from it. It always removes the first subcatchment field's caption, the ID. On the subcatchment layer, index 0 of cmbLayer.method_2(), it also removes entries 1, 2, 50 and 51. It then reads an option value through Options.method_19 and removes a different set per case: 25, 26, 27, 29, 30 and 32 for case 2; 30 to 33 for cases 0 and 3; 25 to 29 and 33 for cases 1 and 4. Then it drops any entries of utilities found by caption. Layer 5 drops entries 28 and 27 of smethod_47. In the final loop, smethod_34's caption gets special handling when bNPPLUExist is true.

None of this is wrong, but the names give no hint of what is being read. From how the members are used in other files, their meanings are fairly clear. smethod_74 fills a dictionary of layer field names. smethod_30 returns the subcatchment field definitions. smethod_47 returns the conduit fields. smethod_34 is the rim-elevation definition, which the import code pairs with the RimElev field name. method_19 picks which infiltration-related fields apply. On a definition, string_0 is the caption text, which is also the key the dictionaries use.

I will rename at the declarations and update every caller at once. The new names are GetLayerFieldNames, GetSubcatchmentFields, ConduitFields, GetRimElevationDefinition, GetInfiltrationModelIndex and CaptionText. A partial rename, or a wrapper with a new name beside the old one, would leave two vocabularies in the code. Since string_0 is a field or property on FieldDefinition, renaming it affects every definition access in the project, not just this form. The layer import code, GISTable and ShapeFieldMapper use these members too and have to move to the new names in the same step. Other members come along, such as smethod_77 to GetFieldUnits, smethod_71 to SetColumnCaptions, smethod_82 to GetReadOnlyFieldNames, method_7 to GetLayerFieldName, string_1 to ShortName and string_5 to Suffixes. Callers I have not checked yet still need a search, since any stale reference will fail to compile.

In this form I will not touch behaviour or structure. The index literals, the switch cases, the ContainsKey guards before the utilities and layer-5 removals, and the comment about Remove being a no-op on missing keys all stay as they are. The local iDecimation does not match the method's new meaning, but renaming locals here is outside this task. cmbLayer.method_2 is also unclear, but it is a separate member, and I will leave it for another pass rather than guess at its meaning now.

One edge case: the comment in the final loop expects at least eight items already in the list before the insert at position 8. That depends on enumeration order, which a rename cannot affect, so I will leave it alone. Some comments elsewhere, such as the one in ShapeFieldMapper that still mentions smethod_82, will refer to old names after the rename and should be updated when I go through those files.

The build is the main check, since the rename has to compile everywhere. A useful regression test would open this form for the subcatchment layer under each option value from 0 to 4, and once with a value outside that range. It should assert which captions remain, and do the same for layer 5. The result should be identical before and after the rename.